When the trip unit answers a network setup, web setup or trip unit password message with a sequence NAK, the resent message carries asterisks instead of the real password. The device should get the real password on the resend too, while the log keeps showing asterisks.

Right now SendMsg stores the caller's msg in _sentMsg so that readResponse can resend it after a sequence NAK. It then masks the password on that same object for MsgNetworkSetup and the other two password types, so the log dump shows asterisks. The first send is fine, because the masking happens after the bytes go out. But _sentMsg points at the object that has just been masked, so a resend puts "********" on the wire.

I could move the masking onto a separate copy that only the logger sees. That means touching the dump path for each of the three types. It is simpler to give _sentMsg its own copy, rebuilt from the bytes in data with AC_PRO.Support.RawDataToObject. That copy is exactly what went out, and the masking cannot reach it. The test should have the peer NAK each first send. It should then check that all six wire frames carry the real passwords and that the log still shows the asterisks.